D3Trans has no direct way to build some common 3D transformations. I want to build a coordinate system from an origin and two direction vectors, where the second vector only fixes the plane and need not be orthogonal to the first. I also want a variant that returns null instead of failing when the input is degenerate. Other wants: a rotation by an angle around an arbitrary axis through a point, a reflection in an arbitrary plane, a way to ask whether a transformation flips orientation, and shifting a transformation by a vector without changing the original. Today callers have to assemble these matrices by hand, which is error-prone.

D3Trans stores a 3×3 linear part in `matrix` and a separate `translation`. Columns are read back through `VectorX`, `VectorY` and `VectorZ`, and `Transform(point)` applies both parts. There are probably other factory methods already, since a `CreateFromCoordinateSystem` is referred to. What is missing is a coordinate system built from loosely given axes, a rotation around an axis that does not pass through the origin, a plane reflection, an orientation test, and translation shifts.

For the coordinate system I add a constructor taking the origin, `vectorX` and `vectorY`. It normalizes X and takes Z as the normalized cross product of X and `vectorY`. It then takes Y as Z × X, which is already unit length and orthogonal, so no second normalization is needed. Writing these as columns M·0, M·1 and M·2 matches how `VectorX`/`VectorY`/`VectorZ` read the matrix, and the origin becomes the translation. The result is right-handed, and Y stays in the plane of both inputs on the side of `vectorY`. I do it this way rather than requiring orthogonal input, because callers usually have "an X direction and something roughly Y-ish". The constructor itself does not guard against degenerate input. `SafeCreateCoordinateSystem` does that: it returns null for a null X or Y and for parallel vectors, using the new `D3Vector.IsParallelTo`. That method already treats null vectors as parallel, so the explicit `IsNull` checks are redundant but state the intent plainly.

`CreateRotation` uses the Rodrigues axis-angle matrix on the normalized axis. With the signs chosen, a positive angle rotates counterclockwise by the right-hand rule about the axis direction, which is what the comment should say. `CreateReflecting` uses I − 2nnᵀ on the normalized normal. Both throw `ArgumentException` for a null vector, because normalizing it is meaningless.

To make a point stay fixed, both methods set the translation to `point - result.Transform(point)`. The subtlety is ordering. That `Transform` call happens while `result.translation` still holds whatever the parameterless constructor set, which I expect to be zero. It therefore yields only the linear image of the point, and the difference is exactly the shift that maps the point back onto itself. Every matrix entry is assigned explicitly, so I don't depend on the default being an identity matrix, only on a zero default translation. That is worth confirming.

`IsReflecting` is the sign of the determinant, computed as the triple product (X × Y) · Z of the columns. It is strictly negative, so a singular matrix does not count as reflecting. `Add` and `Subtract` work on a clone via `CreateClone` and only change the clone's translation. The receiver is left untouched, in keeping with the non-mutating style elsewhere. These shift the result after the linear part is applied, which the doc comments state.

Tests should pin down several points. A rotation by π/2 about +Z through the origin maps X to Y. A rotation about an axis through (1,0,0) leaves that point fixed, and a full turn is the identity. A reflection maps its base point to itself, maps the normal to its negative, and applied twice is the identity; it has `IsReflecting` true, while rotations and the new coordinate systems report false. The constructor with a non-orthogonal `vectorY` gives orthonormal columns, with Y in the half-plane of `vectorY`. `SafeCreateCoordinateSystem` returns null for null or parallel input, and both factories throw on null vectors. `Add` and `Subtract` move only the translation and leave the original unchanged.